The helpers in the LightLDAP.Utility code are hard to read and review. Local variables carry meaningless numbered names such as result1, and calls are cluttered with casts that add nothing, like (object) on format arguments and (IFormatProvider) on CultureInfo.InvariantCulture. Clean this up across the utility files so the intent is obvious to whoever maintains them next. Behaviour, exception messages and return values must stay exactly as they are.

In this file there are three helpers. One turns a byte array into an escaped hex string, with each byte formatted "X2" and preceded by a backslash. One parses a boolean and falls back to a default when the value is empty. One parses an integer, checks zeroAllowed and maxValueAllowed, and throws ArgumentException with fixed messages. The logic is fine. The problem is readability: the out variable is called result1 even though there is no result2, and explicit (object) and (IFormatProvider) casts wrap arguments the compiler already converts implicitly. I'll rename result1 to result and drop those casts. I won't restructure the methods, for example by inlining the out declaration or merging the duplicated throws, because the goal is a pure readability pass that is easy to verify.

The exception texts, the comparisons (< 0 when zero is allowed, <= 0 otherwise, > maxValueAllowed only when maxValueAllowed > 0) and the use of the invariant culture all have to stay identical. Removing the casts must not change which overload is picked. AppendFormat with a single string argument and ToString(IFormatProvider) should still bind the same way, but I'll confirm it compiles cleanly. The sibling utility files need the same treatment: descriptive names instead of num/str1, and no redundant null casts. Existing tests for the boundary cases, including zero, negatives, values over the maximum, empty input and non-numeric input, should pass unchanged.